The settings page has several small code-quality problems, and they are part of a wider tidy-up across the app. One secure-storage key is a hard-coded string literal instead of coming from the shared app keys. The pincode length check uses a bare number instead of the pincode model's own rule. A log line calls ToString() needlessly inside string interpolation. The Face ID setup declares a throwaway local just to hold the dummy device id. I want this cleaned up so keys and rules come from one place and can't silently drift, with no change in behaviour for users.

Right now the settings page writes the last requested notification timestamp to SecureStorage under the literal "MLD-last-requested-notification". Every other key I see here comes through App.AppKeys, for example THEME_MODE. A stray literal is easy to mistype and easy to miss when the key changes elsewhere. I'll switch this call to an App.AppKeys constant for the last test notification timestamp. The catch is that the constant has to hold exactly the same string as the old literal, or anything stored under the old key stops being found. Whatever reads this value elsewhere also needs a look, so reader and writer use the same constant.

The pincode prompt rejects input whose Text.Length is less than 6. The pincode model should own that rule, so I'll compare against LocalPincodeModel.AantalCijfers. I still need to confirm its value is 6, or the accepted minimum changes. The alert text still literally says "minimaal 6 cijfers". I'll leave the message alone for now, but it will go stale if the model's number ever changes. The comment saying only the length is checked stays true, because InputType.Number only limits the keyboard.

In the Face ID path, a local DUMMY_DEVICE_ID is declared, assigned App.AppKeys.DUMMY_DEVICE_ID a few lines later, and passed to LocalPincodeModel.AddUser. The local adds nothing, and its comment just restates the assignment. Passing App.AppKeys.DUMMY_DEVICE_ID directly is clearer and keeps the delete-then-add order. The hasToRestartAfterChange log line can drop ToString(), since interpolation already formats the bool and the logged text stays the same.

None of this should change behaviour, and that is what a test should check. The timestamp must still round-trip through SecureStorage under the same key. A five-digit pincode must still be refused with the same alert, and a six-digit one accepted. After switching to Face ID, the stored user must still be recorded with the dummy device id and the FaceID login type.